When a service fails to start during patching, or a ServiceControlException reaches the outer failure handler, the patch result carries only a message and no structured error. Callers cannot detect a service-control failure by error code. They should be able to.

Today PatchEngine handles ServiceControlException in two places. The inner catch, after start retries are exhausted, logs the failure, reports SERVICE_START_FAILED to the GUI through progress and starts a rollback. The outer catch sets IsSuccess to false and puts "Patch failed: " plus the exception text in Message. Neither place adds anything to result.Errors, so a consumer has to parse strings to tell a service failure from any other failure. The fix is to add a PatchError with ErrorCodes.ServiceControlFailed and the exception message in both places. In the outer catch I only add it when the exception is a ServiceControlException, because other exceptions probably deserve their own codes. I still need to check how that catch block is structured.

One edge case worries me. If the inner catch rethrows, or a later step throws the same exception, the outer handler could add a second ServiceControlFailed entry. I need to check that path. A test should force a service start failure and assert that exactly one ServiceControlFailed error is present, with the exception's message.